When hourly solar radiation is requested in kWh, the value comes back wrong. The stored figure is in MJ/m², but the kWh path runs it through a Wh-to-MJ conversion. Asking for kWh should give the stored MJ value divided by 3.6, so that reports and calculations using kWh radiation are correct.

Dohvati_S_s_k picks the stored s_s_k for the hour and converts only when mjernaJedinica is Jedinica.kWh. That conversion calls SharedGlobals.ConvertFrom_Wh_To_MJ. This goes the wrong way, because the stored value is already MJ, and treating it as Wh gives nonsense. Every other unit returns the stored value unchanged, and that stays as it is. The fix calls SharedGlobals.ConvertFrom_MJ_To_kWh on the stored value. The comment above the branch changes to match. The old (float) cast goes away, which probably means the MJ-to-kWh helper already returns the type s_s_k expects. I still want to confirm that. It is also worth checking whether other callers use ConvertFrom_Wh_To_MJ in the same mistaken way.

The test should compare the two units directly instead of hardcoding a number. For Zagreb in January, on the south wall (90, "S") at hour 12, the kWh value should equal the MJ_m2 value divided by 3.6, to four decimal places. That ties the check to the conversion factor and not to the climate data.